The book-fetching action crashes when the server sends back something that isn't valid JSON, or a JSON object with no "book" field. Callers already treat a null result as "no book". Such malformed or incomplete replies should produce null the same way, instead of an exception that takes down the caller.

Today `action()` reads the reply into `sbResult` and returns null only when it is empty. Otherwise it calls `JObject.Parse` directly, so a non-JSON body such as an HTML error page or a truncated stream throws out of the method. After the "dataConfirm" check, which is already wrapped in a swallowing try/catch, it does `itemCurrPage["book"].ToString()`. When the key is absent the indexer yields null, and that call throws a NullReferenceException. The doc comment promises null only for an empty reply or a "book" array with no object entries, so I'll extend that to these two cases as well.

I'll wrap only the parse in a try/catch that returns null, and add an explicit null check on `itemCurrPage["book"]` before `JArray.Parse`. I won't widen the try around the whole loop, because that would hide real bugs in item handling. I'll also update the summary comment to match. Tests should cover three cases: a non-JSON body returns null, valid JSON without "book" returns null, and a normal reply still produces a `Book`.